In sctFileOpened and sctRecordInBuffer, the local variable passed as the third argument to FileStat is called RecordCount, which suggests it holds a record count. That misleads anyone reading or extending these helpers. Rename it so it says what it holds, with no change in behaviour.

Both helpers declare BaseName, RecordCount and FLStatus, pass them by ref to baseTablec.FileStat, and then look only at FLStatus. sctFileOpened returns true when FLStatus is above 0. sctRecordInBuffer returns true when it is 3 or higher. The third out value is never read, yet calling it RecordCount invites someone to rely on it as a count. I take that slot to be a file mode, not a count, so I will rename the local to FileMode in both places. I should still check the FileStat signature to confirm the parameter's real meaning and name.

This is purely a rename of a local variable. The argument order, the ref passing and both status comparisons stay exactly as they are, so nothing else needs to change. A test only needs to pin down that the existing behaviour holds: sctFileOpened is true for any positive status, and sctRecordInBuffer is true only from status 3 upward.